With auto banklean turned off, the landing prediction after a pop still computes the air trajectory as if the skater had no velocity. Air time comes out as a plain drop from the current height. It should follow the skater's real launch, meaning their current velocity plus the pop. No landing correction force should be added.

When AutoBanklean is false, the PredictLanding prefix calls CastTrajectoryNew with Vector3.zero, sets __result to zero and skips the original. With no velocity, the recast trajectory is only a fall from the rigidbody's position. The existing test pins this wrong value: TrajectoryDuration equals sqrt(4/15), the fall time from y = 2 under gravity 15. The pop and the skater's momentum are both ignored, so air timing is off whenever banklean is disabled.

I want to pass skaterRigidbody.velocity + p_popForce. Using the velocity alone probably misses the pop, because this prefix runs as the pop is being predicted. Using the pop alone drops the rider's existing motion. The return value and the skipped correction stay as they are, and I'll update the comment to match.

The existing test's expected value becomes (3 + sqrt(69)) / 15, which assumes that test's skater is at rest. A new test should start from the ground with velocity (4, 1, 0), a pop of 3 and gravity 10, and expect a duration of 0.8, so the sum of velocity and pop is what gets cast.